When a spin pays because a 4 sits on one outer reel next to a 1, 2 or 3 in the middle, the win highlight also lights the other outer reel, even though that reel (a blank, for example) contributes nothing. Only the stops that actually make up the win should be lit, so players can see what paid them.

In `Game`, the branch that handles a 4 on `arr[0]` or `arr[2]` beside a middle 1–3 scores `4 * (6 - arr[1]) * _bet` as `Types.trivial`. It builds `pos` with 1 for the reel holding the 4 and the middle, but 0 for an outer reel without a 4. Elsewhere, -1 appears to be the "not part of this win" marker, and 0 probably reads as a stop to light. That would explain why the non-contributing reel gets highlighted. The fix is to use -1 in both outer slots of that ternary. This matches the marker rather than adding special handling in the display code. When both outer reels show a 4, both stay 1, so that case is unchanged. I should still check whether any other branch that builds `pos` uses 0 the same way.

For the test, I'll pull the setup in `PayTablesPayKnownStops` (start, set theme, payline, reel stops, `GetItem`, `GetWin`) into a shared helper so a new fact can reuse it. The new test uses theme 1 with stops 10, 5, 1 on one line. It should confirm that the win is 4 × 3, which makes sure this branch is the one hit. It should also confirm that `win_position` for line 0 is 1, 1, -1, so the third reel is no longer lit.